Three admin tests stop short of the behaviour they claim to cover. The invalid-IP test checks the connectivity service and calls the error view directly, and never enters an address into the network setup screen. The WPA passcode test uses a made-up access point that the adapter never scanned. The clock-reset test repeats the Yes answer's registry steps itself instead of confirming the reset through the program. Each test should drive the real screen, the real scan, or the running program, so that a regression in the views or the reset flow makes it fail.

Today the invalid-IP part of the network test asserts that IsValidIPv4("999.1") is false and then calls Admin.RequestEntryErrorView itself. That only guesses at what AdminNetworkSetupIPView's OK button does. If the view stopped validating, or routed to a different message, the test would still pass. I want to open the view with Admin.RequestNetworkSetupIPView, take it from the state service, press its keys 9, 9, 9, period, 1, then press OK, and check that the message text is the "InvalidEntryFormat" string. The key controls react to mouse-down and OK to click. Both OnMouseDown and OnClick are protected on Control, so I reach them through reflection with System.Reflection imported. I look the controls up by name ("digit9", "digitPeriod", "digit1", "btnOK"). Those names need checking against the designer file. If one is wrong, Controls[key] returns null and the invoke throws, which at least fails the test loudly.

The WPA test builds a TestAccessPoint named "Office" and expects "Unsuccessful wireless: Office" because the mock never joins a network it did not scan. That exercises a case the UI can never produce. I'll start scanning on IWiFiService and poll KnownAPs for a secured network that isn't AssociatedAP. The bound is 100 tries at 50 ms. One subtlety is that the scan decides whether it joins an access point right after adding it. The last entry in the list may therefore still become associated, so I skip it with Take(Length - 1). If nothing qualifies, ap stays null and RequestWiFiConnection gets null. The test should then fail at the passcode-view assertion rather than hang. The expected message then uses ap.Name, and the TestAccessPoint class can go.

The reset test is the hardest. Today it calls PromptUserReset and checks for ConfirmResetClock. It then does the Yes work by hand: ResetCommon.Common.ResetNetworkRegistryEntries and setting ResetRequested in the registry. The real Yes path ends the process in KizoneDeviceService.HardReset, so it can't run in-process. Instead, after Dispose and a DoEvents so the closed form leaves the screen, I launch the program the way ./start.sh does. The command is mono --debug CT7X.Shell.exe, run from the test assembly's directory with output appended to a file in /tmp. I then tap through Admin, PIN 99999 and Enter, Reset, Reset clock, and Yes with xdotool.

Blind clicks would race the program's startup and view changes. So before each step I wait until a chosen pixel has the colour of the view that step is meant for. I read that pixel with ImageMagick's import as a 1x1 crop in txt form, and poll up to 120 times at 500 ms before clicking anyway. A small Run helper starts a process, reads its stdout and waits for exit, and Tap is built on it. The coordinates and colours depend on the screen layout and theme, so they are brittle and each needs a comment naming its view.

After Yes I assert that the shell exits within 30 seconds, because the reset should end it. A finally block kills it if it hasn't exited, so a stuck run doesn't leak a process holding the database. Then Start(false) and the existing check that "before reset" is gone stay as they are, now proving that the real Yes path cleared the log.

The tests should pin down three things. The view's own OK handling produces InvalidEntryFormat. A real scanned, unjoined secured network yields the unsuccessful-wireless message with its name. The on-screen reset flow ends the program and clears the error log. These tests now need a display with xdotool and ImageMagick installed, which the CI environment probably has to provide.